The weapon setup code is harder to read than it should be. The built-in frag grenade is held in a local named as if it were a rocket. Slot assignment decides melee by casting the damage type to a raw number and comparing it to zero, instead of naming the melee type. Related networking code also repeats bare ping and player-count numbers. I want this code to say what it means while every weapon keeps the same slot and values it has today.

Right now the stuff parser builds a hard-coded grenade weapon (StuffId -10, key "frag_grenade", HandGrenade damage, Grenade slot, FixedDamage 1) and stores it in a variable called weaponRocket. Nothing about it is a rocket, so anyone reading the weapon setup is misled. Further down, each configured weapon node picks its slot by casting DamageType to byte and checking for 0 to choose Melee, then checking HandGrenade for Grenade, with everything else primary. The comment even has to explain that 0 means melee. That explanation should come from the enum itself.

I'll rename the local to grenade and compare against DamageTypeEnum.Melee directly, and update the comment to match. I'm not adding a helper or a switch over damage types. The if/else chain is short and clear once the magic zero is gone, and a bigger restructure would go past a readability fix. The one thing I need to confirm first is that DamageTypeEnum.Melee really has the value 0. If it does, the comparison behaves exactly as before for every input, including damage values outside the named members, because both forms compare the same underlying number. The rename is local to this block, so nothing else refers to it.

The same cleanup is probably happening in the room and connection code, where the 4-player room limit and the 220/150 ping and variance limits become shared constants. Those must keep the same values for behaviour to stay the same. A test should check that a node with melee damage gets the Melee slot, a HandGrenade node gets the Grenade slot, and any other type is primary. It should also check that the built-in frag grenade keeps its id, key, slot and fixed damage.